In EvRetrieveAliasesCompleted, the decoded alias dictionary sits in a local named `obj`, which gives no hint of what it holds. Give it a descriptive name consistent with the nearby `vUsers` so the handler is easier to read and maintain, with behaviour left exactly as it is.

When the callback succeeds, the handler decodes the JSON payload into a Dictionary<string, object> held in `obj`. If decoding throws or returns null, it reports through EvRetrieveUsersAliasesFailed. Otherwise it enumerates the entries and copies string values into `vUsers`. The generic name `obj` hides that this map is the raw set of retrieved aliases. The neighbouring local `vUsers` uses a "v" prefix for collections, so I am renaming it to `vAliases` to match.

This is a pure rename inside one method. Only the declaration, the decode assignment, the null check and the GetEnumerator call refer to the variable, so those four places change and nothing else does. The exception path, the null check and the enumeration logic stay as they are. No test should see any difference; existing behaviour on success, on a bad decode and on null input should stay the same.